In the managers DAO, GetAllWeekPlans takes a contractor filter as a parameter called just "a", and its summary has to refer to "contractor a". Callers and readers can't tell what the argument means. It should carry a descriptive name, like the other DAO methods being tidied up, and the behaviour should stay exactly the same.

GetAllWeekPlans finds the Monday of d's week and the following Monday. It returns works that have a DayPlans entry in that range. It also keeps only works with a DayWorkContractors row for that contractor in the same week, unless the int argument is 0 or below, in which case it keeps all planned works. The whole filter hangs on a one-letter name, "a", so the doc comment has to talk about "contractor a". I'm renaming it to contractorId and rewording the summary to match. This follows the same cleanup as GetWorkersBySubContractorAndWorkId and the IntelligenceSearchDAO methods, where c, w and v became full names. I'm using contractorId rather than subContractorId because the comment already says "contractor".

The rename only touches the parameter, so the query logic stays as it is: the "<= 0 means no filter" rule, the half-open week bounds and the ordering by Name. Positional callers don't need to change. Any caller that passes the argument by name ("a:") will break, so that still needs a look. Tests that check the week filter and the contractor filter should keep passing as they are.